When a promotion splits a sale line into two, the line right after it in the sale flow never gets its promotion processed, and the split-off part lands at the end of the list. Every line should be evaluated, with each split part next to its source.

Right now, when a line is split, the code builds a clone (`temp`) with its own `sale_qnty`, `sale_money`, `source_money` and `BarcodeQty`. It then increments `i` and appends the clone with `listSaleFlow.Insert(listSaleFlow.Count, temp)`. The `i++` is meant to step over the clone. But the clone is not at `i + 1`, so the increment skips the next original line instead, and that line's promotion is never checked. The clone sits at the tail of the list, so the loop probably reaches it later and evaluates it a second time.

The fix is to keep the `i++` and insert the clone at `i`, directly after the line it was split from. The increment then lands on the clone, and the next pass reaches the following original line. This also keeps the two parts together in the sale flow. I'm rewriting the comment above the increment to match. If the split line is the last one, inserting at `i` simply places the clone at the end, so nothing breaks.

A test should use three lines where the first one splits. It should check that the clone ends up at index 1, that the original second line still gets its promotion, and that the clone is not processed again.